The qualification form for employees (frmMitarbeiterQuali) still calls shared helpers by their old meaningless names: vbs on ControlHighlighter, wlx and wly on the button bar, and vaj for positioning. Those members are being given readable names across the forms, so this form has to follow. Otherwise it breaks, and its load code stays hard to read. Its behaviour must not change.

On load, the form sets its saved size and hooks highlight handlers onto TrainingGrid through ControlHighlighter.vbs. It takes the accept and cancel buttons from ButtonBar.wlx and wly. It positions itself with DatabaseUpdater.vaj and falls back to CenterToParent when that returns False. The same helpers are being renamed in the sibling forms: InitializeControlHandlers for the grid handlers, AcceptControl and CancelControl for the buttons, and ModGlobal.pfcCenterFrm for positioning. So this form would reference members that no longer exist. I switch it to the new names and keep each call's arguments and the False-then-center logic exactly as they are. I also update the comment that names vaj.

I don't add a local wrapper or alias. The other forms call the shared names directly, and a wrapper would just reintroduce an opaque name. I should check that pfcCenterFrm really lives in ModGlobal and returns a Boolean with the same meaning, because the centring fallback depends on it. I should also check that nothing else in this file still uses the old names. A useful check is to open the form and confirm the grid highlighting still works, Enter and Escape still trigger the right buttons, and the form still centres when no stored position applies.